In the IODD core code, the branch that builds a single update request from a deviceId and vendorId names its local objects bla, bla2 and bla3. These names say nothing about what each object holds, so the code is hard to read and review. The locals should get descriptive names. Behaviour must stay exactly the same: the same request is built and handed to the installer.

In the else branch, the code creates an IoddDeviceShortInfoDto and fills in DeviceId and VendorId. It puts that into a one-item list and assigns the list to an IoddDefinitionInfoDto's DeviceShortInfoList. That info object becomes the UpdateIodd of an IoddDefinitionUpdateDto, which is added to result2 and passed to InstallIoddFilesWithFinder. The names bla, bla2 and bla3 hide this nesting. I'll name each local after its type's role: definitionUpdate, definitionInfo and deviceShortInfo. Then the chain from device to info to update reads directly.

This is purely a rename of locals that are declared and used only inside this block, so nothing outside it needs to change. I'm leaving the shape alone, including tempList, result2 and the redundant null check on result2, which can never be null right after construction. Folding these into object initializers would be tidier, but I want this step to carry no risk. A test that already covers this path should still see one update holding one device entry with the given IDs. No new assertions are needed beyond confirming that the code compiles and behaves as before.